Headless Chromium is launched by hand in three places in the tests, each with its own flags. Only the browser tests keep Chromium off the network. The fixture's helper and the slider test let it do name lookups and background traffic, and the fixture waits on the process with no timeout. Every test should drive the browser the same way: local-only, with a bounded wait.

Today the fixture's Chromium is an instance method. It passes only the basic headless flags, the file-access flag and a fixed 3000 virtual-time budget, and then calls WaitForExit with no limit. BrowserTests.Dom builds its own process with the full network lockdown: the disable-background flags plus host-resolver-rules mapping everything to NOTFOUND except 127.0.0.1. It uses a 10000 budget and a 60000 ms wait. The slider test in WebMisc repeats the launch again with a 2000 budget and a file:// URL. These copies have already drifted apart.

I'll make the fixture method Shared, so callers without a fixture instance can use it. It gets an optional budget that defaults to 3000, carries the lockdown flags, and waits at most 60000 ms. The file-access flag stays, because the slider test loads a file. BrowserTests keeps its 10000 budget. The slider test moves to the default 3000, which is longer than its old 2000 and should be fine. The album test switches to the shared call. Stderr is still drained asynchronously so the child process can't block. Tests should still see the same DOM over both http://127.0.0.1 and file:// URLs.